In the enemy behaviour scripts, PatrolUpdate and EngageUpdate each keep a local copy of the player position named playerPos_. The trailing underscore is the convention these classes use for member fields, such as playerTrans_, engageDist_ and playerController_. So a reader scanning the engage and disengage logic can take this per-frame local for shared state. The local names should follow the same convention as the rest of the code so that locals and fields are told apart at a glance. Behaviour must not change at all. This is a readability cleanup only.

In Enemy_1, both PatrolUpdate and EngageUpdate build a local Vector3 called playerPos_. Each takes playerTrans_.position and raises its y by playerController_.playerHeight_. The vector then drives the engage raycast direction, and in EngageUpdate also the LookRotation target and the playerDist check against disengage. Every field in the class ends in an underscore, as in engageDist_ and enemyTarget_, while locals like hit, engagePos, lookVector and rootDist do not. The trailing underscore on this one local breaks that rule, so it is easy to misread as a cached field.

The fix is a plain rename to playerPos at every use inside those two methods. The declaration, the height offset, engagePos, lookVector and playerDist all change, and nothing else does. I considered going further and making the player position a real field computed once per frame. That would change when the value is read, though, and mix a behaviour change into a naming cleanup, so I'm keeping it to the rename. Before renaming, I need to confirm that neither method already has a local called playerPos, and probably also check whether the class declares a field with that name that the new local would shadow. Subclasses that override these virtual methods keep their own locals, so they are not affected.

Enemy_2 has the same pattern in its patrol code and in EngageUpdate, so I'll rename there too to keep both enemies consistent. In Enemy_2's EngageUpdate I'm also renaming targetDist to rootDist, because it measures the distance from enemyTarget_.rootPos_, matching Enemy_1's name and its comment. There is nothing new to test. The check is that the project compiles, and that patrol, engage and disengage transitions behave exactly as before, since every expression computes the same values.